Today the end scene builds only a bare fixed camera. It lacks the level camera's limits and atmosphere, and it lacks the descent from menu height onto the golfer that a level's start has. The end should open like a level. The camera should come down onto the golfer, keep him in frame while he walks out to the right, and then run the end lines and credits. Demo builds should also reach the end scene after their last demo level.

Course builds a level in one method. It makes the ball and the golfer, then the corner limits LowerLeftCornerLimit and UpperRightCornerLimit, the "Main Camera" with its atmosphere audio and CameraController, then LevelController, InputManager, GuideController, and finally calls Stretch.Build. The end scene builder cannot borrow any of this. So it makes its own camera with a hardcoded position and field of view, and that camera has no controller to run the menu-to-golfer move.

I'll split the camera block out into a public MainCamera method and keep the rest of the order the same. LevelController still comes before the guide, because it needs to hear the ball's stop first. Copying the camera setup into the end scene would drift over time, so it's better to share it. The camera controller reads the ball and the walking zones, so I'll also make Zone and Ball public. The end scene can then set up one zone from Left to Right, add a WalkingZones component and a ball, and call MainCamera.

There are other changes. EndGameController needs to call InitializeStartingPositionEnd with the golfer's position and then MenuSwitchCamera, and start the walk-out in its completion callback. LevelController.LoadNextLevel needs to cap the level count at NUM_OF_DEMO_LEVELS in a demo build. The test should play the last demo level and reach "End". It should check that the camera starts above y 10, that the golfer walks past x 5 and is inside the screen height there, and that the last end line appears.